The master data now carries two columns that the client models drop. The character/model rows have an integrated model id, and special-skill rows have a permanent special skill flag, which means the special skill never expires. Today the typed master classes never read these values, so nothing in the client can look up the integrated model or tell a permanent special skill from one bound by its start and end dates. Both values should be available as numbers on the typed models, filled the same way as their neighbouring fields, whether the row comes from the raw string model or from a parameter dictionary.

This file holds typed master classes that are built from raw row models, whose fields are all strings, and in one case from a Hashtable-like param keyed by snake_case column names. Every numeric field goes through ModelsUtil.ModelsHelper.ToInt64. The raw string models are being extended elsewhere with IntegratedModelId and PermanentSpecialSkillFlg, including the schema, column, load and dictionary paths. The other equipment-option master class also gains PermanentSpecialSkillFlg. Until this file copies the two values across, they stop at the string layer and the typed objects report nothing for them.

For the model class, I add a long IntegratedModelId next to BodySize and set it in both constructors. In the first it comes from model.IntegratedModelId. In the second it comes from param["integrated_model_id"], cast to string like its neighbours. For the special-skill class, I add a long PermanentSpecialSkillFlg after SpecialEndDate and convert it with ToInt64 in the raw-model constructor. I keep it as long and not bool because the other flags here, such as DeleteFlg, are numeric. Also, a 0/1 reading through ToInt64 stays tolerant of whatever the source row holds.

Edge cases: the columns are stored as TEXT, and rows cached before this change probably lack them. What ToInt64 returns for a null or empty string needs a look, because it decides whether a missing flag reads as 0, meaning not permanent. In the param path, (string)param["integrated_model_id"] depends on how the param behaves when a key is missing. A Hashtable gives null, but a Dictionary would throw, so that path is worth checking. A test should build each typed class from a raw model with the new fields set to "1", a concrete id, and empty strings. It should assert the converted values. It should also cover a param dictionary that has the new key and one that lacks it.